Today an RSM solver task cannot be created directly, because SolverRsmTask is abstract and its constructor is protected, so it only exists through a subclass. We want to instantiate it as a concrete task that runs asynchronously on RSM. Starting it should not block waiting for completion, and while it runs it should report a running update state.

SolverRsmTask is currently an abstract subclass of SolverTask. Its constructor taking name, solution, sandbox hook and useSec is protected, so nothing outside a derived type can build one. The entity already carries Stop, Abandon and Resume methods, including an RSM-specific resume command, so it is mostly complete. What is missing is the asynchronous behaviour the base class expects a concrete task to supply. I will make the class concrete and the constructor public. I will then override IsAsyncSolverTask to return true and WaitAfterStartTask to return false, so starting the task hands off to RSM and returns at once. UpdateStateObject will report StateCode.Running.

Any existing subclasses still compile. They may now pick up these overrides unless they define their own, so they probably need a look. A test should create SolverRsmTask directly and check three things. The task reports itself as async. Start does not wait on completion. The update state is Running. Stop, Abandon and Resume should still dispatch to their command types.